Saved settings do not come back cleanly at the next start. The global settings, such as the time source and the default video profile, load only late and after other parts have already read them, so the proxy may not be set before the first HTTP call. Channel settings are not reliably restored either. Closing should save everything, and the next start should have every saved setting in place before anything reads it, with no apply errors.

Today CreateParts takes the dialog, the SettingsService and the TimedSettingsService from the locator and builds the GlobalSettingsVM and the ProxyVM together with everything else. The global settings load much later, from a Dispatcher InvokeAsync that awaits LoadGlobalSettingsAsync and then spins with Thread.Sleep until onSuccess clears a flag. By then the licence, activation and other services have already been built and may already be reading defaults. The spin also runs on the dispatcher thread, and if the load never reports success it probably never ends. I also see no save on the close path, so changed settings may never reach the file.

I am moving the retrieval of those three services and the construction of the global settings and proxy VMs into a new RestoreSettings method. The constructor calls it right after it registers the dispatchers, and it starts the global load there, before the first HTTP call. Settings created later go through Keep, which I expect to restore each one as it joins, so I am not adding a second load pass. The later dispatcher step keeps only the reassignment of AlternateDVROutputFileNameParsingPrefix, which tells its listeners the value again once they exist, and the busy wait goes away. On the close path I add settingsService.Save(). The test should save global and channel settings such as audio input and gain, Edge address and bit rate, then build them fresh and check that each value comes back before it is read, with no apply-settings error. Inputs whose classes name WPF types cannot be covered that way.